A few field events misbehave. Touching the gate with placeNo 1 at stage 6 or later plays both gate conversations at once: the first talk is immediately replaced by the later one (kaiwa4-4), and story progress jumps straight to 3. The later talk should wait for a separate touch. The treasure spot should pay twice the amount found, not three times. The first-visit talk at stage 5 of place 6 belongs only to partners 0 and 1, so with partner 2 the player should keep walking. The field tests need to hold all of this.

In DoorCtrl, the second gate block starts with a plain if that checks whether any of storyPar[0,1], storyPar[1,1], storyPar[0,0] or storyPar[1,0] equals 2. The first block has just set every one of those entries to 2. So with placeNo 1 and stage 6 or more, both blocks run on one touch, and the later talk wins. Its comment even describes this as what happens. I'm turning that second check into an else if so it is tied to the first block. A touch that fires the first talk then stops there, and only a later touch, once the entries are already 2, reaches kaiwa4-4 and sets progress to 3. I'm also rewriting the comment to match. I considered a guard flag, but an else if is smaller, keeps the existing conditions as they are, and makes the order of the two talks depend only on storyPar.

The gate test has to pin down both halves. After the first touch, the log should contain kaiwa4-2 and not kaiwa4-4, with storyPar[0,1] at 2 and gameState "talkW". Then I submit, wait, leave the gate and touch it again. Now kaiwa4-4 should appear, with progress at 3.

The other two behaviours live elsewhere, and I still need to check exactly where. The treasure payout should be 100 plus twice the amount found, and the moneyTCom text has to agree with that figure. A second submit after the spot is gone must leave the money unchanged. For the stage 5, place 6 talk, the trigger probably checks the stage and place but not the partner. The test loads CLoad-2L1 with partner 2, LovePar[0,2] at 31, hasi 0 and state "walk", then waits one second. It should find gameState still "walk" and storyPar[2,11] still 0, so no talk started and no flag was consumed.